In the aggregated fills account modify window, clicking the checkbox cell in the first column of the grid does not toggle that row's check state. Clicking the first-column cell should flip the check state of the row that was actually clicked, even when that row was not already selected.

Right now the mouse handler gets hit info from the TableView and only acts when HitTest equals TableViewHitTest.Row and the column's ActualVisibleIndex is 0. A click on a cell probably reports RowCell rather than Row, so the condition never matches and nothing toggles. Even if it did match, the handler flips CheckState on m_Vm.SelectedItem. That is whatever the view model thinks is selected, which may not be the row under the pointer, because the selection may not have updated yet when this event fires.

So I check for RowCell in the first visible column. Then I set m_Vm.SelectedItem from the grid's GetRow(hitInfo.RowHandle), cast to AggFillsInfoItem, and toggle that. The existing null check still covers handles that resolve to no data item. A test should click an unselected row's first cell and confirm that this row toggles, not the previously selected row. Clicks on other columns should leave the check state alone.